The method that reads the per-field IQA detector settings from the registry holds every detector's registry key in a local named IQugenunrall. The name is unclear. It suggests "gen_unreadability", yet the same variable is reused for miss_field, too_bright, too_dark, and every document-level detector. Anyone reading or changing this sequence has to work out that the variable just means "the key of the detector being read now". I want it to carry a name that says that, in both the field and document branches. Behaviour, slot assignment and the registry paths read must stay the same.

The method has two branches. When a field is not IQA_FIELD_DOCUMENT, it reads gen_unreadability, miss_field, too_bright and too_dark from subkeys under reg_field_name + "detectors\\". For the document field it reads a longer fixed list under the Software\Ixvivik\API\IQdiagnostic\fields\document\detectors path, from backside_excessive_spot through upside_down. Each step opens the subkey with Registry.LocalMachine.OpenSubKey and passes it to ReadRootIQUARegDetector with the current numactivedetectors slot. If that slot's proc_mode comes back IQA_MODE_ON, the counter increments. In both branches one local, IQugenunrall, holds the key for every step.

The problem is only the name. It looks like a shortened "IQ unreadability all" and fits only the first detector in the field branch. Every later reassignment points it at an unrelated detector, so a reader can easily think the later calls still touch gen_unreadability. The comments in this method already explain the subtle parts: the slot moves on only when a detector is on, and max_compressed_size is the only call that passes true for the MaxCompression argument. Renaming the variable to detectorKey makes the code match those comments instead of fighting them.

I'm doing a plain rename, not restructuring. The repeated open/read/check-and-increment blocks clearly invite a loop over a table of subkey names, which would cut the method down a lot. But that would change the shape of the code around the slot-advance rule and the single MaxCompression exception, and it deserves its own careful change and review. A rename cannot alter behaviour, so the argument order, the paths, the true/false flag and the increments all stay exactly as they are. Both branches declare the variable separately. That is fine in C# because the if and else blocks are sibling scopes.

Before renaming I need to check that nothing else in this method, or in an enclosing scope, is already called detectorKey. C# rejects a local that shadows another local in an enclosing block, so a clash would fail at compile time rather than quietly change meaning. Fields of the class named detectorKey would not conflict with the local, but I'll check anyway to avoid confusion. I also have to catch every occurrence, including the max_compressed_size block, where the open call and the read call are separated by the explanatory comment.

The profile loading code has the same kind of issue: the hashtable key is built in a local named `of`. I'm renaming that one too, to profilename, for the same reason. Its Replace calls, the ContainsKey check and the remove-then-add path stay as they are, so the last successful load of a given key still wins.

For verification, the build succeeding is the main proof that no reference was missed. Beyond that, any test around this reader should pin down what the comments describe, since those are the easiest things to break here by accident. With gen_unreadability off and miss_field on, miss_field has to land in slot 0. max_compressed_size has to be read with MaxCompression set, so its metric_threshold1 reaches filter.metric_threshold1 but not metric_thresholds[0]. Comparing the filled aiqaconfig for a fixed set of registry values before and after the rename should show them identical.